Winning the cup race (level 5) of the highest unlocked world within the next world's cup time limit does not open the next world, even though the world selection screen's badges suggest it should. The player stays locked out. Such a win should unlock the next world at its level 1, return the player to world selection, and store the new world count on the user so it survives a restart and reaches the server.

Right now, after a race is won, the code only bumps UnlockWorldLevel.UnlockLevels, saves it, and copies totalLevels into UserState before SaveUser. Nothing ever raises UnlockWorlds. The method that logs "Dana Method Called" is probably the world-unlock setter, but it saves UnlockWorldLevel without assigning its worlds and levels arguments first. Calling it today would store unchanged values. So I first make it write both fields and then save. After that I can call SetUnlockWorlds(currentWorld + 1, 1) instead of changing the fields by hand in a second place.

The unlock must fire only when CurrentLevelNo is 5, currentWorld equals UnlockWorlds, and currentWorld is below TotalWorlds. That means replaying an older world's cup does nothing, and the last world has no next world to open. The player's best score must also be at or under the next world's cup limit, worldsList[currentWorld].Levels[4].LevelTimeUpperLimit. worldsList is probably zero-based, so index currentWorld is the next world. Once the world is unlocked, I run the WorldSelection scene and copy UnlockWorlds into totalWords alongside totalLevels.

A test should check:
- a saved cup time under world 2's limit lands on WorldSelection with a congratulation popup;
- totalWords becomes 2;
- world 2's first level is unlocked and leads into the Garage with worldId 2.